The EN bolt check fails when a bolt passes through a thin sheet, under 3 mm, that the analysis supplies no bearing geometry for. The bearing check already skips such a plate. The thin-plate validity step still tries to read its edge and pitch distances, so the whole bolt check breaks instead of producing a result. The check should complete in this case. The sheet should still get a thin-plate validity entry, judged on thickness and strength only, and the bolt's shear resistance should be reported as usual.

In BoltCalculatorEN the thin-plate validity loop looks up the plate's BearingGeometryDataEN with FirstOrDefault. It then builds four ThinPlateValidityDistance criteria (e_1, e_2, p_1, p_2) straight from that object. The comment there says a thin plate without geometry is deliberately not skipped, unlike in the bearing check. But when the lookup returns null, dereferencing BoltEdgeDist_e1 throws, so the bolt check does not complete for that connection.

I want to keep the stated intent of not skipping the plate. The thickness criterion (limit 0.00075) and the strength criterion (f_u against 5.5e8) need no geometry, and they are still worth reporting. So I'll add the four distance criteria only when geometry exists and always add t and f_u. Skipping the whole validity entry, as the bearing check does, would silently hide a thin sheet from the report. Inventing default distances would report criteria we cannot actually evaluate. I'll update the comment to say the distance criteria are left out.

For the test I'll set up an end plate plus a 2 mm S355 sheet on one M20 8.8 bolt with thread in the shear plane. Bearing geometry is given only for the end plate, and the bolt carries a small shear load. The test should pin down three things. There is exactly one thin-plate validity. It belongs to SH1. Its criteria are exactly "t" then "f_u". The shear resistance also still comes out at 94.08 kN. That last check is probably consistent with 0.6·fub·A_s/γ_M2 for a threaded plane.